Calling Read more than once on the same object stacks up event handlers: every handler passed in an earlier call keeps firing when results arrive, so callers get duplicate or stale callbacks. Only the handler from the most recent Read call should be invoked.

Today Read looks up an event on m_Type by a name it gets from StringDecoder and, if that event exists, attaches the caller's delegate to m_ServiceReference with AddEventHandler. It then looks up a method taking two DateTime values and probably invokes it. Nothing ever detaches the delegate, so each repeated call adds another subscriber and all of them run. The fix is to remember the last delegate in a new field, m_ReadHandler, and before attaching the new one, remove the remembered one with RemoveEventHandler. I keep this inside the existing null check on info, since without the event there is nothing to subscribe or unsubscribe.

The first call has no stored handler, so removal is skipped. If the same delegate is passed twice, removing and re-adding it still leaves one subscription. A test should call Read twice with different handlers, raise the event once, and check that only the second handler runs, exactly once.